The part of the Fenetre window class that handles opening and maximizing does not build. It refers to OS targets, graph checks, drag helpers, colour values, sound helpers and window-arrangement calls that the rest of the project does not provide, so the whole Programs assembly fails to compile. I want this code to call the real API the project already has, keeping its existing behaviour: the special scaling and highlight for windows on the SC OS, the CST reduction check, silent maximize for trans scan cards, and waiting for the opening to finish.

Right now the opening routine branches on osParent against two different targets, OSTarget.una in some places and OSTarget.uni in others, for what is clearly one idea: the content of a window on the main scanner OS is scaled on its Y axis, and every other window is moved by anchored position. The maximize path does the same with OSTarget.una when it checks whether the action is the terrestrial XANA program. I'm fairly sure neither name is in the OSTarget enum; the rest of the code branches on OSTarget.SC, so every one of these checks becomes SC. This also fixes the mismatch between una and uni. Before, the snap and tween sub-branches could have disagreed about which OS gets the Y-scale treatment. After, all of them test the same target.

The CST gate calls graph.IsPowerupActive() on the transition program's graph. The question the surrounding code is really asking is whether the transition card should open reduced, because the else branch uses fixed durations and clears minimized. The graph method that answers that is ShouldCardBeReduced, so I call it and reword the comment to match. The condition keeps its shape: non-CST windows always take the main sizing path, and CST windows take it only when the card is not to be reduced.

Several other calls point at helpers that don't exist. dragP.ResetDrag() and dragP.ApplyReducedSize(tailleReduite) both become MaximizeRotateClampFix, once with no argument and once with tailleReduite. I still need to check that both overloads exist on the drag component and that the no-argument form suits the PrgXanaTerrestre/PrgScannerIndiv reopen in the CST else branch. MSGcolor.rouge becomes MSGcolor.red. RestoreContent(true) becomes content.RendreVisible(). PrgCarteScann.GetByType becomes GetSpecific, PrgComCarte.OpenPS becomes OrganiserFenetres, and ArrangeWindow() becomes Deranger(). The trailing OnRestored() becomes programLink.OnMaximizedComplete(), so the program, not the window, is told that maximizing is done. In the scan card sound branch, PlayWindowSound becomes ASF_PlayOneShot, the call the non-scan-card branch already uses. Trans cards still restore silently.

EndOpening waits on an isOpening field. Rather than bring back a second flag that could drift, I wait while programLink.etat equals OpenCloseStatus.Opening, so the program's own state machine decides when FinishMoveObject runs. The edge case is a program whose state never leaves Opening. The coroutine would then wait forever, as it would have with a stuck flag, so the state transitions are worth confirming. programLink is already used without a null check right after, in OnOpenStarted, so I'm adding no new assumption there.

I'm not rewriting the logic or adding shims with the old names. Aliases like una or IsPowerupActive would only keep wrong names alive. Other copies of window creation, resizing and closing that call names nowhere in the project are being taken out of the build alongside this. That leaves this file as the single working path, and its usings need to match what it actually references.

A test should confirm the assembly compiles. Beyond that: opening a window whose osParent is SC should scale the content on Y, and a window on another OS should move it by anchored position, in both the direct and tweened branches. A CST window should go to the fixed-duration branch and end with minimized false exactly when ShouldCardBeReduced returns true. Maximizing a trans scan card should play no sound, while another card type should play one. EndOpening should call FinishMoveObject only after the program's state leaves Opening.